In the "Matricular en una actividad" dialog, pressing Aceptar without a pupil chosen shows "No ha selecionado un alumno/a." but then closes the dialog anyway. The user loses the form and has to start again. The dialog should stay open after a failed check so the user can pick a pupil. It should also never come up with a pupil or group already filled in that the user did not choose.

The Aceptar button in the designer has its DialogResult set to OK. WinForms therefore closes the modal form on every click, whatever Aceptar_Click decides after its validation message. I'll drop that property so the click handler alone decides when to close. The same designer setting sits on the Aceptar buttons of other dialogs, so I'll clear those too. I still need to check that each Aceptar_Click sets DialogResult or calls Close on success; otherwise those dialogs would stop closing when they should.

The load order matters as well. AñadirMatriculaActividad_Load calls actividadesAlumnosBindingSource.AddNew before FillByCursoEscolar. Loading the groups selects the first pupil, and the bound boxes then write GuidAlumno and Grupo into the fresh row. That probably makes an untouched form look as if a pupil was picked. Moving AddNew after the fill, and after grupoComboBox.Text is cleared, keeps the new row empty until the user chooses. The bound hidden boxes still have to be filled after AddNew, so that part of the order stays. AlumnosActividad and the incidence dialog have the same AddNew ordering and need the same move.

A test should press Aceptar with no pupil chosen and check three things: exactly the one message appears, the form is still visible after pumping events, and no ActividadesAlumnos row is written.